After I change a customer's ContactName through the Commands menu, the grid keeps showing the old name until I load some other list. It should show the saved value right away. Separately, the filter explanation message box shows a stray "r" followed by broken line breaks just before "So if anyone knows how to do that". It should display clean, correctly separated paragraphs.

In the update path, the code loads the customer whose CustomerID equals cusId with Single(), sets ContactName to newVal, and calls this.db.SubmitChanges(). Nothing rebinds the grid afterwards, and the comment even says the old value stays visible until another list is loaded. The straightforward fix is to call AllCustomers() right after SubmitChanges, so the grid is reloaded from the same context. The DataContext keeps one object per row for its whole life, so the reloaded list returns the already-modified entity, and SubmitChanges has written it to the database too. I could poke the single grid cell instead, but that duplicates logic and depends on the grid currently holding the customer list. Reusing AllCustomers gives the user the full customer list, which is what they were editing. I'll update the comment to match.

The second fix is a typo in the dynamic-query MessageBox text. "DataGridView.r\n\r\n" is missing a backslash before the first "r", so a literal "r" prints and the line breaks come out uneven. It should read "\r\n\r\n". Tests should click the update command with queued answers, then check that the grid's ContactName cell for that customer shows the new value and that the database holds it. They should also check that the filter message contains no stray "r" before the closing sentence.